The Jira plugin's sync report mail builder no longer compiles against the updated shared plugin models. The email report model's constructor now uses different, more descriptive parameter names, and this extension still passes the old ones by name. The builder needs to match the new contract without changing what the report email contains: the same subject, labels, tag and error counts, translation keys and English fallbacks. Until it does, the plugin cannot build alongside the other plugins that already moved to the renamed shared APIs.

The extension builds a PluginEmailSyncReportMailModel in one of two ways. When reportItems has entries, it fills in the subject, a tag-count label with reportItems.Length, an error-count label with the number of items whose Exception is not null, and a "see attachment" line, and it leaves the message null. When the input is null or empty, it fills in only the subject and the "no issues were synced" message and leaves every count and title null so the view can omit them. Each text comes from translation?.Mapper.GetValueOrDefault with an English fallback. The call sites use named arguments (subject, message, tagTitle, tagNumber, errorTitle, errorNumber, attachment), so renaming the model's parameters breaks them.

The fix is a straight rename to Subject, NoIssuesLabel, NoOfTagsLabel, NoOfTags, NoOfErrorsLabel, NoOfErrors and SeeAttachmentForDetailsLabel. I keep named arguments instead of switching to positional ones. Positional calls would compile, but they could silently swap the four nullable labels or the two counts if the parameter order ever differs, and the names make clear which slot each translation fills. The new names also make the old "message" slot plainly the no-issues label, which matches how the code uses it. The same kind of rename is going through the other shared types, such as ConnectionInputField, ConnectionAction, the translation models and the GetTranslationAsync cancellation parameter. The Razor or other view that reads this model probably also needs a look for the old property names.

Behaviour must not change. A test should pin down both branches. A null or empty input should give the subject and no-issues text with all other fields null. A non-empty input should give a null no-issues label, the correct length, and an error count that includes only items with an exception. The fallbacks should apply when translation is null.